When contour extraction throws an error on an image, today the image is silently counted with the "no contour found (blank or single-colour)" images. The user is told to change the background type or raise sensitivity, which is misleading. Real tracing failures should be reported separately, with their error messages, so users can tell a failure from an empty image.

Right now the Task.Run lambda catches any exception from contour tracing and returns a null ContourResult, throwing the exception away. In the later loop, a null result and a result with Empty set both fall into the same branch and bump skipCount. The summary then lumps them under the "kontur bulunamadı … tamamen boş ya da tek renk" hint, which is wrong for a trace that actually crashed. I want to keep the null-return path, since the loop already handles it, but capture error.Message in a traceErrors list before returning null. In the loop I only count skipCount when the result is non-null, so genuinely empty images keep their hint.

Then the summary message gets its own line: how many images failed, the distinct messages joined with "; ", and that they were left untouched. I use Distinct so that a repeated error is not printed many times. The Select runs once on a single background task, so a plain List works, but it would need a concurrent collection if this ever became parallel. A test should check that an image that throws is not counted in skipCount and does appear in the error line.